When a character's discard pile has the locked action card in the first slot, the draw-from-discard step ends at once and reports an empty pile, even when other cards sit behind it. Those cards should be drawable. Only a pile holding nothing, or holding just the locked card, should end the step.

Right now the early exit in this state fires if currentlyDrawingsCharacter.Discards is empty, or if Discards[0] matches gameState.LockedActionCardDeckId and LockedActionCardId. The second clause looks only at the first entry, so any pile led by the locked card counts as empty. It then logs "has no cards in their discard pile" and calls End(), skipping cards that could be drawn. What the clause really means is "the only card here is the locked one", so I am adding Discards.Count == 1 to it.

I am not scanning the whole pile for non-locked cards. The simpler count check matches the intent, and the rest of this state probably deals with excluding the locked card once there are cards to choose from; that still needs a look. Tests should cover three cases: an empty pile ends; a pile holding only the locked card ends; a pile with the locked card first plus at least one other card carries on.